The PSIA proxy in the UI logic layer still refers to the vendor-extension document types and the application exception by their old "Viq" names. The shared PSIA type definitions and the callers that catch errors now use the Cyvitix naming, so this file no longer lines up with them. The proxy should use the current type names for virtual cameras, storage volumes, device info, video input channels, I/O output ports and video extensions, and throw the current exception type. What it reads, writes and reports must not change: same request paths, same fields, same error keys.

Today this proxy reads several vendor documents from the camera. It reads PSIA/VIQ/System/VirtualCamera/channels, both as a list and per channel, and PSIA/VIQ/System/Storage/volumes/0. It also reads PSIA/System/IO. It deserializes them into ViqVirtualCameraList, ViqVirtualCamera and ViqVideoStorage through the generic read helper, then casts with as. It reaches into the Extensions of standard PSIA objects by the old property names: ViqDeviceInfo for the slot id, ViqVideoInputChannel and ViqIpVideoInputChannel for the IP input resolution, ViqIOOutputPort for output names, and ViqVideo for preRecordDuration. On failure it throws ViqException, for example "ErrGetCurrentUser", "ErrOldPasswordIncorrect" and "ErrPsiaOperationFailed".

The need comes from the shared PSIA type file. It now declares the vendor extensions under the Cyvitix prefix, and the other UI logic files already catch CyvitixException and pass CyvitixError around. If this file keeps the old names, it either stops compiling or throws an exception type the callers no longer catch. Then a wrong old password or a failed PSIA operation would escape as an unhandled error instead of reaching the existing error paths.

I am keeping this a pure rename at each use site. I am not adding aliases or a compatibility shim for the old names. A shim would keep two names for one XML document alive and invite the two to drift apart. The request paths keep their "PSIA/VIQ" segments because those are camera URIs, not type names. The app's own identifiers also stay: ServerViqID, makeViqID, and the ViqRoi and ViqLoi arrays. Whether ViqRoi and ViqLoi belong to the schema and should be renamed too still needs a look. One point needs checking rather than assuming. XmlSerializer takes the root element name from the class name unless XmlRoot or XmlType overrides it. So the renamed classes must still map to the element names the camera actually serves. Otherwise every read quietly returns null through the as cast.

That silent-null risk matters because of how the code behaves on null. When the channel list read returns null, the code assumes the camera is unconfigured and fabricates four CyvitixVirtualCamera entries. A serialization mismatch would therefore look like an unconfigured camera rather than an error. The audio path falls back to an empty array. The rename path returns without renaming. The manual-outputs path requires cameraInfo to be non-null. The slot id is set only when slotIdSpecified holds. The resolution lookup needs a non-null ip and a non-blank url. All of these guards must keep their current shape with only the type and property names swapped. The hiqPreFrame line still multiplies preRecordDuration by 1000, turning seconds into milliseconds.

Beyond this file, every remaining catch of ViqException and every use of ViqError across the UI logic has to move over together. That includes the asynchronous handler signatures that carry the error type. Other readers of the same PSIA documents, such as a settings provider, probably need the same treatment.

Tests should deserialize a sample virtual camera list and a single channel. They should check that channelName, id and alarmOutputChannelIDs come through, and that the list property yields the expected count. A device info sample with and without slotId should confirm that SlotId is set only when present. A video sample should confirm the pre-record value is scaled by 1000. A ResponseStatus with a status code below 7, and a wrong old password, should both raise CyvitixException with the same error key as before.